The loop in the SMS Excel export that writes one row per message indexes the item list with a variable called `query`. The name says nothing about what it holds, which is just the position in `items`, and it makes each cell assignment look as if some query object were involved. That slows down anyone reading or maintaining the export. The loop counter should have a conventional, self-explanatory name. The exported spreadsheet must stay exactly the same: same columns, same order, same starting row, same cell contents.

Right now the loop runs `query` from 0 up to, but not including, `items.Count`. Each pass writes nine cells, columns A through I, for `items[query]`: LocFolder, Number, Name, Message, the DateTime formatted with `DTFormat.DTSToString`, SMSC, LocStatus, LocSource and LocType. The loop then increments `row`, which starts at 2 because row 1 holds the captions. The code works. The only trouble is the name `query` for something that is just an index into the list. It suggests a query object or a search term and makes the nine cell assignments harder to scan.

I'll rename the counter to `i`, the usual name for a plain index, in the loop header and in every `items[...]` access in the body. I'm keeping the indexed `for` loop instead of switching to `foreach`. A `foreach` would remove the index entirely, but it would change the loop's structure, and the separate `row` counter already carries the only position information the body needs. I'm also leaving `row` as its own variable rather than deriving it from `i + 2`, so the rename stays purely textual. The F column line is indented with a tab while the others use spaces. I'm leaving that whitespace alone so the edit only touches the identifier.

There are no edge cases to work through. The bounds, the start value, the increment and the cell names all stay the same, so an empty list still writes nothing and the row numbering still begins at 2. I need to make sure every occurrence is renamed; a leftover `query` would not compile, which is a useful safety net. The variable is local to the loop, so nothing outside this method needs to change. Any existing test that exports a small list and checks cells A2 through I2 and the next row should pass unchanged. If no such test exists, adding one would confirm the output is identical.